The effects test that runs a saved script through the scripts panel is unreliable. It finds the panel's Refresh button and list and drives them, but it does this while another dock tab may be in front. The test should bring the scripts panel forward first, so it acts on what a user would really see.

Today the test opens a pattern and writes a "Negative" script file into AppScriptsPath. It then collects every control under CtlPosActionsManager1, clicks the button whose text is "Refresh" and sets the list's SelectedItem to the new file. Nothing makes sure the scripts panel's dock window is the active tab in RadDock1. If another docked tab is in front, the panel's list and buttons are probably not shown or laid out. The refresh and selection may then act on hidden controls and give flaky results. The other test files are also dropping fixed Pump waits in favour of waiting for real conditions, so this test should not depend on chance layout either.

I'll look up the RadDock1 control on FrmMain. I'll take the dock window that contains CtlPosActionsManager1 and make it the ActiveWindow before anything touches the panel. Searching DockWindows by containment avoids hard-coding a window name. The test should still show the script running on the opened pattern.